The native interop wrapper checks the PTP "OK" response code in many places, and each place writes the bare number 0x2001. Another class in the same namespace compares against the same bare number. Nothing tells the reader that 0x2001 means success, and a typo in any one copy would silently turn a successful call into a failure. There should be one named definition of the success code that this class and its callers share, with every success check and success return expressed through it. Runtime behaviour must not change.

Right now the wrapper class compares native return codes against the literal 0x2001 almost everywhere it decides whether a call worked. That covers getting object orientation, starting a USB session, partial object reads, the image cache path and share cache path lookups, thumbnails, the live view image and buffer getters, object handles, EOS object info, and EOS thumbnail extraction. It also uses the literal as switch case labels, for example when it maps a status to CameraSupportType.Supported, and it returns it directly as the success value at the end of one of the property value helpers. In another class, the serial authentication wrapper compares against the same literal, and only a comment explains what it means.

The trouble is readability and drift rather than a wrong result. A reader has to know the PTP specification to see that 0x2001 is the OK response. With the number copied more than a dozen times, one mistyped digit would compile cleanly and make a working call look like a failure. I want one named constant, PTP_RC_OK, on this class, and every success check to go through it, so the meaning is written down once and the other class can refer to it as Ptp.PTP_RC_OK.

The constant has to be a const, not a static readonly field, because several uses are switch case labels and those need compile-time constants. I'll type it as ushort, since nearly every native call here returns ushort and one helper returns the code itself. An int const would also work for the comparisons and, being an in-range constant, for the return, but ushort matches the data and avoids any implicit widening in the comparisons. It needs to be public, or at least visible to the other class, because that class will reference it as Ptp.PTP_RC_OK.

I'm keeping the scope narrow. Other literal codes, such as 0xFF0F in the camera support switch, keep their current form. Naming them is a reasonable follow-up, but each needs its own meaning checked, and I don't want to mix that into a change meant to be purely mechanical. The relay flag expressions like 0x01 | 0xA0 are not response codes, so they stay as they are. I also need to make sure I replace only the occurrences that stand for the OK response, not 0x2001 used in some other role. Searching the class for the literal and checking each hit by hand should settle that.

Beyond this class, the serial authentication check in the other file should use the shared name, so both places agree on one definition. It's probably worth a project-wide search for any remaining 0x2001 comparisons against PTP results and converting those too. The comment there saying that only 0x2001 counts as success is still accurate, and I can leave it.

Since behaviour should be identical, the tests should pin down equivalence, not new behaviour. A simple assertion that PTP_RC_OK equals 0x2001 guards against someone editing the constant later. Where the native layer can be stubbed, a status of 0x2001 should still map to CameraSupportType.Supported and a different code should not. EosExtractThumbnail and the session initializer should still return true only when the native call reports 0x2001. The live view getters should still zero the pointer on any other status. Beyond that, the project compiling with the constant in switch labels is itself a check that it is a true compile-time constant.